The summary on the named-argument ExportBackfill form explains its seed parameter only as a way to let two overloads coexist. That tells a reader nothing about what the method does. It should instead say plainly how this form relates to the one below it.

Today the summary describes originalRule, wasTransactional, backfillTemplateAvailable and invalidSpecialChars well. It then closes by saying the seeds are taken as any sequence "only so this form and the positional one can both stand." That sentence is about the design of the overloads rather than the method's behaviour. A caller learns nothing useful from it. I want the closing sentence to state the behaviour: this form hands every argument on to the form below and copies the seeds, which may be any sequence, into a list first. Before I write that, I need to check the body to confirm it really does this.

The fix is to the comment only. The signature and body stay as they are, so no test is needed. A similar closing sentence on UpdateStateResults in the planning code has the same problem. There, the better wording is probably to say what the timestamp does: the result is stamped with updateDateTime.